Two player flows have no end-to-end coverage, so regressions go unnoticed.

First, if a player leaves the game during a battle and the server still holds it, coming back should let them fight it again to a win. Afterwards the server should no longer treat that battle as valid.

Second, the daily-level screen needs its rules pinned down. Today's group comes first with 3 attempts, and other groups show 0. A level above the player's level shows as locked. Low energy gives a "not enough energy" message. An extra attempt can be bought for 40 gems.

The level test fixture does all of its setup in the constructor. It resets the framework, points ConstantData at the local fake server with a fresh UID, creates the camera and root, connects, and waits for player data. It then clears any recorded battle with BattleReconnecter.BattleOverRecord. The fake handler for 1012 seeds two characters on first contact. OpenFormation zeroes equipmentAndCharacterAblityUp before going into the six-man screen. This works for one session per test, but it gives no way to leave the game and come back as the same player. That is exactly the situation a reconnect test has to model.

So I'm pulling the "game starts and player data arrives" part out into its own Enter method, and I'll call it again mid-test. The UID has to live in a field generated once per fixture. If it were regenerated on each Enter, the fake server would treat the second login as a new player, with no pending battle. BattleOverRecord has to stay in the constructor and run only once. If it ran inside Enter, re-entering would wipe the very record the test is trying to resume. I'm also moving the equipmentAndCharacterAblityUp reset into the constructor, before Enter, so every path gets it, not only the one through OpenFormation, including the reconnect battle and the daily levels. I still need to check that FrameworkTests.Reset, which now runs inside Enter, does not clear BattleOriginalInfo. If it does, the value set beforehand would be lost.

The reconnect test starts a battle and waits for the HUD. It confirms the reconnecter thinks a battle is running, then closes the connection and calls Enter again. It asks the server with CheckBattleValidRequest, response 1084, whether the battle is still valid, and expects true. It then loads the stored data with SetDataToBattleOriginalInfo, checks IsRep, and fights on through GotoBattle until the victory result shows. After that, IsBattleStart must be false, and a second validity check on the same battle ID must come back false. The fake server presumably answers 1084 and tracks battle ends somewhere. I need to confirm that handler exists and behaves this way, rather than assume it.

For daily levels I want the test to read naturally, so GameData gets two small accessors. One is gem, which returns Player.gameCoin. The other is GetLevelByGroupID, which finds the player's PLevel record for a group and returns null if levels is null or nothing matches. Null is the correct answer before the first battle in that group, and callers must handle it. The buy path has to create or update the record, so that buycount reads 1 afterwards. The fake server now seeds gameCoin to 100, which makes the 40-gem purchase observable as a drop to 60. The day index maps DayOfWeek onto 1 for Monday through 7 for Sunday, and that number is also the group ID.

The daily test opens the daily-level logic object and closes the help overlay. It then checks several things. The first group item carries today's localized group name and shows 3 remaining, while the second shows 0. The locked level's text reads 等级30开放, and clicking it does not open UISixMan. At energy 5 a level gives the 体力不足 dialog. At energy 51 the level reaches the six-man skip button. The add-times button asks the 40-gem question, and confirming brings gems to 60 and buycount to 1.

Other pieces come with this work. A simple text help page exists for screens that need one, and TimeUtil gains a server-time comparison against a millisecond stamp, which the daily-level reset logic probably relies on. The tests should pin the behaviours above and nothing looser. Both tests use RunUntil with timeouts and Host.ListUI as the failure message, so a hang or a missing panel shows what was on screen.